Much of the options dialog does nothing today. Changing the proxy type leaves the host, port and login boxes as they were. The file-name preview does not follow the naming settings. The help, guide and FAQ links do nothing, and neither do the buttons for opening the log folder, sending a log report and bringing back the "don't ask again" questions. The store link reacts to the wrong link type, so buying a subscription does not open the store. Dependent settings are not greyed out when they don't apply. Every control on the dialog should do what it offers.

Several handlers in this part of the options dialog call helpers with unclear names: FfbCHAwbc7 on refresh, pTYCgQLcNo after the folder browser, d7kCOl94BE after a preset moves, and a pair of them to build the format check box text. I can't tell from the names what they should do. Many events that the control fields point to, such as the proxy type list, the output check boxes, the link labels and the advanced buttons, have no handler here. The store link handler opens the store only for LinkType.DownloadFromOurStore. The link it belongs to is the subscription purchase, so it should check LinkType.BuySubscription.

I'll replace each unclear call with what the call site plainly needs. A refresh recomputes the proxy control state. A chosen folder goes straight into outputFolderTextBox. A preset move counts as a preset setting change, which redraws the name preview. The format label becomes string.Format of GetPreferVideoFormatText with the extension. I'm writing named methods with small doc comments instead of keeping unclear helpers, because each behaviour is only a few lines. The using for AlnoZa.VideoFileToIPOD_EXTERN probably becomes unused, so it goes. I should compile to confirm nothing else here relies on it.

For the proxy tab, UpdateProxyControls enables host, port, user, password and their labels only when proxyTypeComboBox.SelectedIndex equals the ManualProxy value of NetUtils.ProxyConfiguration. The proxy connection count and its label are enabled for any index above 0, on the assumption that index 0 means no proxy; that ordering needs a check against the list fill code. OnConnectionsChanged lowers AccelerationConnectionsUpDown to ConnectionsUpDown whenever it is larger. Only that one direction is enforced. The proxy button opens the Troubleshooter modally and subscribes LoadProxyControls to its OnProxyChanged event, so a proxy changed there shows up in the dialog. LoadProxyControls lives in the other partial file and needs a look.

The dependency rules are simple. outputUpDown follows outputCheckBox4, and outputComboBox follows outputCheckBox6. outputCheckBox9 is enabled only while outputCheckBox8 is both enabled and checked, so a disabled parent also disables the child. The update-check and output combo boxes get their current text as a tooltip. OnHelpLinkClicked reuses OnAboutGpuClick. OpenPage logs an error built from StringTable entries around the URL when NetUtils.OpenUrlInBrowser doesn't return NO_ERROR. Opening the logs folder catches exceptions and logs the message. The report button calls Functions.RunLogReport. The restore-prompts button checks advancedCheckBox1, advancedCheckBox2 and generalCheckBox11. It checks outputCheckBox9 only if that box is enabled, and sets restorePrompts so that OK stores the reset. That field must exist in the settings code.

UpdateNamePreview builds the parts in order: the prefix from presetTextBox1 if it isn't empty, then each checked row whose Tag is a NamePart, then the suffix from presetTextBox2. Numbering renders as "001". Both date parts render the current date with presetComboBox2's format, or Main.DEFAULT_DATE_FORMAT when that box is empty. Any other part uses the row text. The parts are joined with GetSeparatorChar of the selected separator index. Rows without a NamePart tag are skipped rather than cast. A bad custom date format could throw, and I should decide whether that needs guarding.

Tests should pin down the following. Manual versus other proxy types toggle the right controls. The acceleration count is clamped to the total. The preview string comes out right for prefix, suffix, unchecked rows and an empty date format. The subscription link opens the store. outputCheckBox9 follows both the enabled state and the checked state of outputCheckBox8. Restore prompts leaves a disabled outputCheckBox9 unchanged.